The book loader quietly covers up broken book data. If a book file is missing, is not a JSON object, lacks one of its top-level tables, or names a section that does not exist, it logs a line and carries on with empty data. The game then shows a blank section or an empty book, and the authoring mistake is hard to trace. I want loading to trust the documented book format and fail at the point of the error. sectionMap entries should already be text, and every gameObjects record should take its gameID from its key.

Right now the BBBook constructor guards every step. A missing TextAsset logs "CANNOT FIND BOOK" and returns. A decode that is not a Hashtable logs and returns too. Each of sections, imageMeta and gameObjects is assigned only when it really is a Hashtable, and otherwise keeps an empty default. The sectionMap values are copied one by one into string form, and gameID is filled in only when a record lacks it. Further down the file, cacheSectionWithID swaps a missing section for an empty ArrayList and logs. Two helpers, currentCharacter and pickupIndexOf, cope with a missing controller or character by using -1. gameObjectWithID and imageSizeForKey return early on a null key, gameObjectsOfType skips entries that are not tables, and missing width or height fall back to 0 through `??`.

The trouble is that all of this turns authoring errors into silent blanks. A mistyped book name gives an empty book. A missing section id gives an empty page, and a Debug.Log line goes unnoticed during play. The book format already says what each table holds, so I would rather let a malformed book fail where the data is read. The sibling classes are being stripped the same way: BBConfigManager's settings loading and coercions, BBSystemHelper.intFromHashObject, the popup links and the resource loader. That keeps one policy across the loaders.

I could keep the guards and throw exceptions with descriptive messages in place of the logs. That is more code, though, and it still invents rules on top of the format. I will just read the tables directly. The sectionMap conversion loop goes, and the header comment now says the display IDs are stored as text, so BBSection gets the map exactly as the book holds it. For gameID, the key is the identity, so I copy it in on every record and no longer leave an existing value in place. The comment drops "when absent" to match. bookName only fed the log messages, so it goes along with them. The character-lookup helpers fold into direct reads of BBGameController.instance.character and its pickupIndex.

I need to be clear about the edge cases this creates. A book without gameObjects now throws in the constructor's foreach. One without imageMeta throws on the first imageSizeForKey call. A null key to gameObjectWithID or imageSizeForKey reaches the Hashtable indexer, which throws for a null key. A gameObjects entry that is not a table throws in the gameID loop. Missing width or height stay at 0, because Convert.ToSingle of null returns 0, so dropping `??` changes nothing there. A missing section now hands null records to BBSection, and I still need to check what BBSection does with that. Section lookup and caching now need a live controller and character. Any caller that reads a section before the character exists, such as a menu or an editor path, probably needs a look.

Other code may still use things this removes. I should search for uses of bookName. I should also check every book in Resources/Books: each needs all four tables, sectionMap values as strings, and records that are objects. Any book that relied on its own gameID differing from its key will now have that value overwritten.

Tests should confirm that a well-formed book loads and that each record's gameID equals its key. They should confirm that gameObjectsOfType returns only matching records and that imageSizeForKey gives the stored size, or zero for an unknown key. The cache should return the same BBSection while the character and pickupIndex are unchanged, and a fresh one after a pickup. It is worth a test showing that a missing book or a missing gameObjects table now throws rather than producing an empty book.